The UserInterface code and its neighbouring files carry many using directives for namespaces the code does not actually rely on. Some of those namespaces are no longer there for the project to reference. One file calls `path.Append(child)` as an extension method. The wanted outcome is that these files build against only the namespaces they truly need, and that rendering traversal behaves exactly as before.

In this file the recursive traversal of incomplete render lists builds each child's path with `path.Append(child)`. It then hands that path to `TraverseIncompleteList`, with the child transform folded into `transFromMaster`. That call resolves as an extension method that probably comes in through one of the imported namespaces, perhaps `OblaLio.Graphics`, `OblaLio.Graphics.Materials` or `OblaLio.Annotation`. Once I drop those usings, the extension may no longer resolve. So I will call the static helper directly as `ArrayHelper.Append(path, child)`. I expect it to return the same appended array, but I still need to confirm its signature and that it does not change `path` in place. The `path.Length + 1` offset for child documents, and `offset` for the same-document case, stay as they are.

Across the other files I am removing usings for namespaces such as Mesh, Rendering, DirectModeling and others. I am not deleting them all blindly, because a type a file still uses might live in one of them. For example, `ColorMode.Color` elsewhere becomes the literal `0`. That only holds if `ColorMode.Color` has the value zero, which I must check. A file in Preview gains `using OblaLio;` for a type it still needs. A clean build is the real test. Beyond that, traversal of nested parts should produce the same render paths as before.